The navigation test opens Settings from the general menu by calling a method on the menu manager directly, not by pressing a button. It also only confirms that the state stays on MainPageState after cancelling the quit dialog. That proves little about what a player can actually do. The test should press the real Settings button, just as a player would. After Cancel, it should confirm that the quit dialog's buttons can no longer be pressed and that the app does not quit.

Today the test reaches Settings with "call GeneralMenuManager.BTN_Settings". That skips the general menu's UI entirely, because the host scene builds only a GeneralCanvas with no buttons on it. I'm wiring Settings, Share, Rate, Meow and the others as real buttons on that canvas, so the test can use "click BTN_Settings" instead. The bottom menu also has a button named BTN_Settings, which goes to OpenSettingsScene. I'm building the general menu first because it sits over the bottom menu, so the click should reach the general menu's button while it is open. I still need to check how Click chooses between two buttons with the same name.

For the quit dialog, checking currentState after Cancel shows nothing about the window itself. A better check is that "click Quit" afterwards reports "no active button Quit" and that Session.Quit stays false. That depends on Visible() treating a MessageWindow whose IsOpen is false as hidden. It also depends on click running one frame, so the close takes effect before the next command. Without that, the test could pass while a stale dialog still quits the app.